The native interop declarations in this class repeat each function's name twice: once as the method name and again as an explicit entry point string that is identical to it. This makes the block noisy and harder to scan. It also invites a future mismatch, where someone renames a method and forgets the string, or the other way round. I want the declarations trimmed so each import states the function name once. Every import must bind to exactly the same native function as today and behave identically at runtime, including the two overloads that share a name.

Right now every DllImport in this block passes an EntryPoint string equal to the managed method name. That covers EnumWindows, IsWindowVisible, IsIconic, GetWindowTextLength, GetClassName, GetSystemMetrics, SetWindowPos, GetAsyncKeyState, SetForegroundWindow, RegisterHotKey, UnregisterHotKey, and the dwmapi functions DwmGetWindowAttribute and DwmSetWindowAttribute. When EntryPoint is omitted, the runtime uses the method name, so each one of these is redundant. The duplication has no cause beyond style. It costs readability and creates a way for the two names to drift apart.

The simplest fix is to drop the EntryPoint argument and keep everything else: the library name, CharSet.Unicode on GetClassName, the signatures, and the public or private visibility. I could instead have kept EntryPoint and renamed the methods to something more idiomatic, which is the one case where it would pay for itself. That would mean touching every call site for no real gain, so I'm not doing it. I also don't want to add ExactSpelling or change any CharSet. Those settings drive the A/W suffix probing, and keeping them as they are is what makes this change behaviour-neutral.

The part I need to be careful with is name resolution. GetClassName and GetWindowTextLength are exported only with A/W suffixes. Suffix probing is controlled by ExactSpelling and CharSet, not by EntryPoint. With ExactSpelling left at its default, GetClassName should still resolve to the W export under Unicode, and GetWindowTextLength should still resolve to the ANSI variant. It only returns a length, so that variant is harmless. The two DwmGetWindowAttribute overloads, one taking out RECT and one taking out int, both keep the method name DwmGetWindowAttribute. They should still bind to the same export, because overloading is a managed-side concern.

No other code should need to change, since the method names and signatures stay as they are. Callers of RegisterHotKey and UnregisterHotKey in particular see the same public surface. The useful test is one that forces binding for every extern in the class, for example by calling Marshal.Prelink on each method or Marshal.PrelinkAll on the type. It should assert that none throws EntryPointNotFoundException. That pins down that the shorter declarations still find their exports, including the suffixed ones. Beyond that, a quick run of the window enumeration and hotkey registration paths would confirm nothing behaves differently.